When I define a return type on the receipt/delivery types setup screen and pick which class of earlier voucher its lines come from, the base-type list is crossed over. Choosing receipt offers delivery types, and choosing delivery (تحويل) offers receipt types. Each choice should list its own class's types, so that returns entered later draw their lines from the right kind of voucher.

In the base-type-class radio handler, index 0 queries GoodRDType with RDType = 2, and index 1, the one labelled تحويل, queries RDType = 1. RDType 1 is receipt and 2 is delivery, so the two queries are swapped. The comment above the Select Case repeats the wrong mapping. Index 2 reads the basetype table and is fine. The fix is to swap the two constants so index 0 reads RDType 1 and index 1 reads RDType 2, and to correct the comment.

I could instead swap which radio button carries which index. But GetIndex values are probably read wherever the chosen class is saved or reloaded, so changing the queries is the narrower fix. The combo text is still cleared and RS_BaseTypeNo is still refilled on each change. Return types already saved under the old mapping may carry the wrong base type and still need a look. A test should define a return receipt type and a return delivery type through the screen, each with its base class set. It should then enter a return from frmMain against an earlier voucher and check that the lines link to that voucher's RDNo and that stock moves the right way.